When the launcher hands a running hub an external launch for a project ID the backend doesn't know, the user gets no message and the launch just doesn't happen. Such a launch should be reported through the usual launch error path as "project not found", so the user learns why nothing opened. The existing launch flow should otherwise work as before.

Right now the resolve path for a launch command normalizes the ProjectId with ProjectLaunchParser.NormalizeProjectId. If the hub isn't ready yet, it then stores the command as _pendingLaunchCommand. Nothing checks whether the backend knows that project. The parser's issues are probably checked before this point, but "not found" can only be decided by asking ProjectsLoadingBackend. So an unknown ID falls through and fails silently.

I'll add a fire-and-forget check for external commands that need project focus (RequiresProjectFocus). It calls GetProjectById, and on null it builds a ProjectLaunchParseResult carrying the command, DebugLaunchOutput and FallbackToHub. It adds a ProjectNotFound issue with the ID and passes the result to ProjectLaunchErrorPresenter.Handle, so the presenter's normal handling applies, including fallback to the hub. I'll call it with Forget so resolution isn't blocked and the pending/hub-ready logic keeps running unchanged. I pass CancellationToken.None because the call has no owning lifetime to tie a token to. A test should write a launch command with an unknown projectId to the shared command file and expect the presenter's "[Launch] ProjectNotFound: no-such-project" output.